The focus state used by the elevation mask generation is still reached as a type nested inside ElevationFocusProcessor. Now that it is meant to stand on its own, the renderer should refer to it directly. That way the mask code no longer depends on the processor class just to name the data it reads. While touching this method, the local that holds the volume count carries a misleading "flood" name even though it is simply the total number of volumes handed to the shader. It should read consistently with the cell count next to it, with no change in behaviour.

GenerateRenderTargetMask takes its focus data as ElevationFocusProcessor.FocusState and reads ComplexCellsList, ComplexCellsListSize, ComplexVolumesList and ComplexVolumesListSize from it. With the state type becoming a standalone type, the parameter has to name it as FocusState. That probably resolves through the namespace or a using already in scope. I still need to check that nothing else in the file, or in other callers, still uses the nested form. Otherwise the build breaks wherever the old qualified name remains. The members the method reads should stay the same. I'm only changing where the type lives, not its shape.

In the volumes section, the count is stored in floodVolumes. The name is confusing next to totalCells a few lines above, and nothing about floods is involved. I'm renaming it to totalVolumes everywhere it is used. That covers the clamp against _VOLUMES_MAX, the interpolated error message, the copy loop into VolCoords and VolSizes, and the SetFloat on _volumesCoordinatesQtyID. The logic stays exactly as it is. The count is clamped only when it is strictly greater than _VOLUMES_MAX, the message wording is unchanged apart from the interpolated variable, and the whole block is still skipped when the volumes list is null or empty. Keeping the variable rather than reusing ComplexVolumesListSize inline matters, because the clamped value has to be the one that drives both the loop and the shader quantity.

Since this is a rename, the test to pin down is behavioural equivalence. Given a focus state with more volumes than _VOLUMES_MAX, the material should receive _VOLUMES_MAX as the quantity and an error should be logged. With a count within the limit, the quantity and arrays should match the input exactly.